Mass calculations built on our geometry helpers give wrong results. GetSolid stops after the first non-empty top-level solid, so masses made of several solids are only partly summed. GetBottomFace actually returns faces whose normal points up, and GetTopFace returns a face whose normal points down. The helpers should collect every solid and return the faces their names promise, so callers can trust them.

Right now GetSolid walks the element's geometry and, for a top-level Solid with faces, adds it and then breaks out of the loop. Only that first solid survives, while solids found inside geometry instances are all collected. The mass routine that iterates over GetSolid's result therefore sums only part of a multi-solid mass. Dropping the break makes the top-level branch behave like the instance branch. The other effect is that solids from later GeometryInstance entries are now also gathered, which is probably what callers want. GetBottomFace and GetTopFace have their directions swapped: bottom compares the UV (0,0) normal with +Z, and top compares it with -Z. The fix is to swap the target vectors rather than rename the methods, because callers already use them by name and expect the named behaviour. The mass code calls GetBottomFace for the bottom faces, so its comments about partial sums and inverted direction have to go. Any other callers that might have relied on the inverted results still need a look.

Sampling the normal only at UV (0,0) remains a limit for curved faces, and I'm not changing that here. Tests should pin down three things. A mass with two top-level solids returns both. A box's bottom faces have a -Z normal. A box's top face has a +Z normal, and a solid with no horizontal face gives null from GetTopFace.